Code across the project reaches the game manager through the long generic form `MonoBehaviourSingleton<GameManager>.Instance`. Other managers in the same code are reached as `AudioClipManager.Instance` and `AtlasManager.Instance`. The bonus-area transition, powerup controllers and menu buttons are hard to read because of this, and the style is inconsistent. Every call site should use the short `GameManager.Instance` form. Behaviour must stay exactly the same: tile sets still swap on entering and leaving the bonus area, sounds still play, and level loads still go through the same call.

In BonusAreaTransition, entering the bonus area unloads the normal tile set's assets and loads the bonus ones. It then calls Resources.UnloadUnusedAssets and reads the bonus tile sprites to reskin the current segment. UnloadBonusArea does the reverse before LoadFromSnapshot. Each tile-set unload and load, and the sprite read, reaches fieldSettings through `MonoBehaviourSingleton<GameManager>.Instance`. Nothing here is broken. The spelling is just noisy next to the `AudioClipManager.Instance` and `AtlasManager.Instance` calls beside it.

GameManager probably derives from `MonoBehaviourSingleton<GameManager>`. If so, `GameManager.Instance` resolves to the same inherited static, and the swap is purely a matter of spelling. That still needs a quick check in GameManager's declaration before I rely on it. A hidden static member named Instance would change what the short form means. I don't want a new wrapper or cached field. The base class already gives the short form, and a local cache could go stale if the manager is recreated. The order of UnloadAssets and LoadAssets, and the snapshot comment about timing, stay untouched.

The same rewrite covers ConvertController, ItemFrenzyController, HoverController, StoreButton, PlayButton, HomeButton and PowerupSelectButton. These use the manager for item prefabs, disco loops, the hover loop, the lightning sound and LoadLevelWithSoundEffect. A project-wide search should confirm that no generic-form uses remain. There is no logic to unit-test. A smoke run should show three things still working: bonus entry and exit still swap tile sets and restore the snapshot, the hover loop still pauses and resumes, and the menu buttons still load their scenes with the click sound.